The per-test reset in the server test fixture signs the client out by disconnecting the chat, channel and login connections from the test thread. That can race the game's frame loop and make tests flaky. The reset should sign out as a menu sign-out does, without racing a frame.

Today the test setup re-enables the recover and validate links, then calls FenmevanClient.Chat.Disconnect(), Channel.Disconnect() and Login.Disconnect() straight from the test thread. After that it clears the Email box and the SignInScreen Password field inside _game.OnGameThread. The disconnects tear down client state that the frame update still reads. A related screen update now guards against a null Account.Instance.Player, which suggests the player can vanish in the middle of a frame. A sign-out from the menu runs on the game thread, so it never hits this.

I'll wrap the three disconnects in _game.OnGameThread, keep their order, and leave the text reset where it is. The other choice is to make every reader of that state tolerate concurrent teardown. That spreads locks and guards through the game code just to suit the tests.

I assume OnGameThread waits for the action to finish before returning, as the reset of the text boxes right after it seems to rely on. This still needs a check. The test to pin this down is one that runs repeatedly from a signed-in state and always returns to a clean sign-in form, with no exception raised during a frame.